The legacy quote-list page still fetches all of its market data through the old data center. That covers market security lists, sorted block and collection lists, the favourites list, local and custom lists, related securities, and the realtime security name used when the order-entry page changes. Other parts of the app have moved to the new protocol's data center. This page should move too, so that it gets its data through the same path and stays consistent with the rest of the app. Its existing behaviour and the shape of its reply data must not change.

Every data request in this page goes through a bare `DataCenter`. That includes `RequestMarketSecurityListV2` when resolving the default or new security's market list, and `RequestSortedSecuritiesV2` for block securities, local securities, favourites and the other list-backed blocks. It also includes `RequestRelatedSecuritiesV2` for the linked security, `RequestSortedCollectionV2` for plain blocks and the ShanghaiEngery case, and `RequestRealTimeV2WithCache` in `NotifyXiadanChanged`. Each result is wrapped right away in `MarketListReplyData`, `SortedCollectionReplyData` or `RealtimeReplyDataWithCache`. That means the page only relies on what those calls return, not on which data center produced it.

The need is to route these requests through the new protocol's data center, reachable as `NewProtocol.DataCenter`. The file needs a using for `Weldalio.Sdk.ModuleModel.PrisalinPrimary` alongside the existing `LumiPrimary` one. I assume that namespace is what brings `NewProtocol` into scope, which I should confirm when building. The LumiPrimary import stays, because other types in the file probably still come from it.

One option is to add a field or local alias for the data center, or to swap the using so the bare name `DataCenter` resolves to the new one. I prefer fully qualifying each call site as `NewProtocol.DataCenter.X`. Both namespaces would be imported, and a bare `DataCenter` could turn ambiguous or silently bind to the wrong type. The explicit prefix makes every call's origin obvious. It also leaves the method names and arguments unchanged, so I rely on the new data center exposing the same V2 signatures and the same result types that the reply-data wrappers accept. I still need to check that, especially for `RequestRealTimeV2WithCache`, which feeds `RealtimeReplyDataWithCache`. I also need to check the overload `RequestSortedSecuritiesV2` takes when given a `List<Security>` versus a block security.

I should make sure I catch every call in the file, not just the ones in the main block-dispatch method. That includes the paged market-list method that uses `begin` and `Count` and the ShanghaiEngery path that skips the `unusual_type` sort. If I leave one request on the old data center, the page ends up mixing two sources. That would be hard to spot, because the results look alike. A search for unqualified `DataCenter.` afterwards is a cheap check. No other files should need to change if the signatures match.

Edge cases mostly carry through as they are. The fallback to `default_castor.Security` or a hard-coded USZA security before requesting the market list happens earlier and does not change. The early returns for the future-rise event paths also happen before any request. The favourites path builds `SortArgs` with `list.Count` as the count, and an empty favourites list would send a zero-count request. I should check that the new data center tolerates that the way the old one presumably did. The same applies to the zero begin and count used in the market list calls.

A test should pin down that each block type produces the same securities, ordering and total as before, driven through the new data center. It should cover the market list, a sorted block, favourites, related securities, the ShanghaiEngery special case, and the paged list with non-zero `begin`. It should also confirm that `NotifyXiadanChanged` still resolves the security name from the realtime reply when the code is present in `Data`.